WildcardMatcher, like several other classes here, is cluttered with "// Token: 0x… RID: …" comments above the class, its fields, the nested PatternNode class and its constructor. They tell a reader nothing about intent and make the code harder to scan and review. Remove them so only meaningful code and comments remain, with no change in behaviour.

Right now the WildcardMatcher class and its head, ignoreCase, WildcardChars and SeparatorChars fields carry a Token/RID annotation, and the PatternNode constructor also carries RVA and File Offset values. None of this describes what head, ignoreCase, WildcardChars, SeparatorChars or the PatternNode fields are for. The numbers can't be trusted as identifiers either. The PatternNode constructor is tagged 0x06000160 RID 352, and the same token and RID sit on SHFileOperation in FileOperationNative, so keeping them only misleads. I'm stripping them here and in the same sweep across FileSystem, FileOperationNative, AppInfo, EmptyRecycle, ItemWatcher and ShellIcons, so the codebase is consistent.

I'll delete only the Token comment lines and leave every declaration, attribute and initializer alone. Real XML doc comments, like the summary blocks in AppInfo, ItemWatcher and EmptyRecycle, stay. I'm not writing new docs in their place; that's a separate job. Since only comments go away, the compiled output and matching behaviour shouldn't change. A build plus the existing matcher tests covers it. A quick search for "// Token:" afterwards should come back empty.